Multi-page TIFF saving in the WinForms sample goes wrong at the last step. After the pages are appended, the final Flush call to SaveAdd still passes a two-slot parameter set: the Flush value sits in slot 0 and the earlier MultiFrame/page value is left in slot 1. In the three places that build a multi-frame TIFF, the flush should carry the save flag alone, so the file closes cleanly and the output is a valid multi-page image.

In each of the three multi-frame TIFF routines, the code builds one EncoderParameters and keeps reusing it. In the first routine, Param[0] holds the CCITT4 compression and Param[1] the save flag, MultiFrame at first and then the per-page value. The routines then append pages with SaveAdd. At the end each one builds a Flush EncoderParameter, writes it into Param[0] and calls SaveAdd on the first image. Param[1] still holds the last save-flag value, so the flush call sends both Flush and a leftover save-flag value. GDI+ probably rejects that mix or treats it oddly, and the last write may fail or leave the file badly finalized.

My fix is to allocate a fresh EncoderParameters of size 1 just before each Flush, so only the flush flag goes through. The other option is to clear or overwrite Param[1], but a one-slot collection is clearer and cannot carry stale values. The first routine's comment says Param[0] holds compression and Param[1] the save flag in each call, so I'll note that the Flush is the exception. The same pattern sits in all three routines (bmp[0], firstBitmap, originalImage), so all three need the change. A test should save a few bitmaps through each routine and check that the file reloads with the right frame count.